Touches and shortcut-key presses from a board connected over BLE GATT are dropped today. The response-characteristic handler recognises those packets only so it can ignore them. A BLE board should feed touch frames and shortcut keys into the app the way a USB board does. That means only from a verified device, not while it is suppressed as a USB duplicate, and with contact ids kept distinct per device.

Today OnResponseValueChanged reads the packet. If HidFdCommandProtocol.IsShortcutPacket or HidFdTouchFrameParser.IsTouchPacket matches, it returns early, so those packets never complete a pending command. The early return is correct, but nothing is done with the data. I want to keep that filtering and raise events instead. For shortcut packets I call TryParseShortcutPressPacket and raise the key only when it parses; other shortcut packets are still swallowed. For touch packets I feed a per-client parser instance and raise a frame only when TryAccumulate returns one. Frames probably span several notifications, so the parser keeps state. GATT notifications can arrive on different threads, so I lock around accumulation.

I expose plain events on the client rather than letting it publish into the app context. The client stays transport-only, and BleDeviceManager applies policy: that the client is the current touch client, the path is verified, the device is not suppressed as a USB duplicate, and contact ids are remapped by the device index times the stride. Tests should check that touch and shortcut packets never complete a pending command, that a multi-packet frame emits exactly once, and that non-press shortcut packets emit nothing.